The Import TrueType dialog only accepts a single hexadecimal From/To range. A European font therefore needs two separate imports: Basic Latin, then Latin-1. A Japanese font needs more. Users want to pick a common character set in one step and get every needed code in one import.

Today ImportFontForm takes the installed font, the style and a From/To range in hex. OK fills characterList from that single contiguous range. The common sets span gaps, though. European is 0x20–0x7E plus 0xA0–0xFF. Japanese is 0x20–0x7E plus 0x3000–0x30FF and the halfwidth block 0xFF61–0xFF9F. One range either skips needed codes or drags in the control gap. I'll add a Characters dropdown with From/To first, then European and Japanese. Each preset is a table of first/last pairs that OK concatenates in order. While a preset is chosen, the From/To boxes are disabled, so stale hex text isn't validated or used.

The test should select European, check that fromBox is disabled, and confirm that OK raises no message. The imported font should hold 95 + 96 = 191 characters. Index 0 should be 0x20 and index 95 should be 0xA0, which shows the second range follows the first directly with nothing between.